InstantiatePreFab throws when the named parent object cannot be found, for example when it is inactive or not yet created. A missing parent should not crash the caller. The prefab copy should be created at the scene root, the same way the engine's Instantiate handles a null parent.

Today InstantiatePreFab looks the parent up with GameObject.Find, loads the prefab through M_AppRT.ResourceManager.LoadPreFab, and instantiates it with NUnityUtils.Instantiate, passing lParent. It then assigns lGO.transform.parent = lParent.transform. Find returns null when no active object has that name. When that happens, reading lParent.transform throws, and the old comment says so outright. I could guard every later use of lParent separately. The simpler fix is to return early when lParent is null, calling the parentless NUnityUtils.Instantiate overload on the loaded prefab. That skips both the parented instantiate and the redundant parent reassignment.

What the parented overload does with a null parent probably needs a look, but the early return avoids depending on it. I update the comment to describe the new behaviour.

A test should name a parent that does not exist or is inactive. It should check that the call returns a non-null copy whose transform.parent is null. It should also confirm that a valid parent still ends up as the copy's parent.